The report data proxy's async handlers still spell out their model types in full under the proxy's own namespace: the shortage delivery entity, the beneficiary charge parameters, the zip file results and the charges offset list. The model types are being consolidated into a shared Model namespace that the other proxies and the completed-event argument classes already use. Until this file follows suit, the proxy will not build against the shared types, or it will hand its events a different type than the client and event args expect. The handlers should refer to the shared model types and otherwise behave as they do now.

Each OnBegin handler in this proxy follows the same pattern. It declares a possibly-unused MyServiceClient, an exception slot and a result slot. It then calls either the in-process service or the remote client and raises a completed event with the result and any caught exception. Wherever a parameter or local names a model type, the code writes the full path FenraTo.ReportDataProxy.Model. That covers ShortageDeliveryEntity, BenCharParam, clsZipFile, the List of clsZipFile that one request returns, and the List of dpChargesOffSet passed to OnBeginGetBenificiaryClientPDF. That path assumes a model namespace nested under this proxy.

The need comes from the move to one shared Model namespace. The new event-args files for this proxy and for ReportProgressDuplexProxy have `using Model;` and expose Result as Model.clsZipFile. The UtilityServiceProxy interface and client drop both their own nested path and the DataObjects.Model and DataServices.Model prefixes in favour of plain Model. If this file keeps naming FenraTo.ReportDataProxy.Model, it breaks in one of two ways. If that namespace goes away, it stops compiling. If the namespace lingers, it builds a clsZipFile of a different type from the one the event args cast to, and that cast only fails at run time.

I want the short form Model.X rather than global::Model.X or a using alias. It matches how the sibling proxies and the new event-args classes now write it, so the generated-style code stays uniform. One subtlety is name lookup. Inside namespace FenraTo.ReportDataProxy, the compiler resolves Model by searching FenraTo.ReportDataProxy first, then FenraTo, then the global namespace. That only lands on the shared namespace if no FenraTo.ReportDataProxy.Model or FenraTo.Model is left anywhere in the project. I still need to confirm that nothing declares such a namespace. If something does, every reference here quietly binds to the old types. A global:: qualifier would avoid that risk, but it would break the convention the rest of the change sets, so I will check for leftovers instead.

The edit is purely about types. I am changing method signatures and local declarations only, not the try/catch flow, the in-process versus remote branch, or the order in which out values are gathered. The comment in OnBeginRefreshBenChgParam still holds after the change. It says the out locals tcOutputfile, SaveFile, jvSaveFileMsg, dpSaveFileMsg and CsvFileName start empty or null, and that any outs the in-process service set before a throw still reach the event. The same goes for the note that the list-returning request leaves its result null on failure. The parameter and local declarations in the unchanged methods still need a look in case one uses the long form outside these spots.

Other places have to agree. MyServiceClient, the in-process service these handlers call, the completed-event args for each operation, and the public Begin/Async wrappers that pass these arguments all need to use the same shared types. Otherwise overload resolution fails, or the out argument for SaveFile no longer matches the callee's out parameter type, since C# requires an exact type match for out. The XAML or code-behind that builds BenCharParam, ShortageDeliveryEntity or dpChargesOffSet lists before calling the proxy probably needs the same namespace switch.

For tests, the first bar is a clean build with the old nested namespace gone. Beyond that, I want one test per result shape. It should raise a completed event through the in-process path and check that Result casts to Model.clsZipFile, or to List<Model.clsZipFile> for the list request, without an InvalidCastException. For OnBeginRefreshBenChgParam, a service that sets its outs and then throws should still deliver those out values together with the exception.